The shop name label above each shop in the town never moves to the shop. It keeps whatever x and y it already had, so the name floats in the wrong spot. The name should sit at the shop's point on screen.

Right now the placement code in n_NGUI_Controller_Shops builds the label's new localPosition from the label's own localPosition.x and y. Only z is replaced, with lbNamePos_Z = 1. So the label just stays where it already was. The object tagged NGUI_MiaShopTitle is then moved to that same localPosition, so it inherits the stale spot too. The comment even admits that x and y stay unchanged, which is the bug. The label is meant to track the shop.

The fix is to take x and y from pos_0 instead, which is probably the shop's screen point worked out just before this code, and keep z forced to 1. I keep assigning through pos_001 and leave the NGUI_MiaShopTitle line as it is, so both follow the shop together. It still needs a look whether pos_0 is in the space that localPosition expects under the label's parent. A test should move the camera or the shop and check that the label's x and y match pos_0, that z stays 1, and that the title object lands at the same point.